When Patch can't find one of the byte patterns it looks for in the ROM, it stops patching at that point and skips every value after it, but it reports nothing. The user should get a clear error saying the patch did not finish.

Right now the patching runs inside a loop. When a pattern lookup fails, it hits a `continue`, and that ends the loop. All the writes after that point are skipped. Control then falls through the `finally` that disposes the writer and on into the rest of the method, which probably reports success. I could rework every lookup so it reports its own failure, but there are many of them spread through the regions. It is simpler to track completion in one place. I'll set a local flag right after the last region (menu items), inside the loop, so it only becomes true if nothing bailed out early. After the `finally`, the writer is already disposed. If the flag is false, I show an error box and return before anything after it runs.

Writes made before the missing pattern have already reached the file. The message should say honestly that only the values after the failure point were left unpatched. A test should build a ROM image with one pattern left out, run Patch1 through its confirmations, and assert that the last message is the "Something went wrong." error.